Several enums carry duplicate members that alias or shadow the real ones, such as the edit modes None and Always alongside ReadOnly and All, or PrivateProtected next to ProtectedNotAllowed. Callers in this file compare against the aliases, so the meaning is muddled. These members are being dropped, and this file's editability and accessibility checks should compare against the values that remain.

In this file the design-light edit check compares eem against ExpandEditModes.None to force bVal false and against ExpandEditModes.Always to force it true. A later check tests md.MemberAttribute.Accessibilities against Accessibilities.PrivateProtected, and under that limit an AlfaAccessibility.Protected value is rejected. The ExpandEditModes enum keeps All, ProtectedPublicOnly and PublicOnly, and ReadOnly is probably declared earlier in it. None = 6 and Always = 7 are going away, as is PrivateProtected = 2 in the Accessibilities enum, where ProtectedNotAllowed is the surviving member. Once those members are gone, the references here will not compile.

I will map None to ReadOnly and Always to All. These are the meanings the comment already describes: never editable and always editable. PrivateProtected becomes ProtectedNotAllowed. I also need to update the comments so they name the new members. The ProtectedPublicOnly and PublicOnly branches stay as they are. Tests should pin down the full matrix: ReadOnly gives false, All gives true, Public info is editable under both ProtectedPublicOnly and PublicOnly, and Protected info is editable only under ProtectedPublicOnly. A member limited to ProtectedNotAllowed must still reject Protected. Other callers of the removed members elsewhere in the project still need a look.